The geometry helpers and wall/MEP tools are full of explicit casts that do nothing, such as casting a Line to Curve before adding it to a List<Curve> or assigning it to LocationCurve.Curve. These casts make the code noisy and suggest conversions that aren't happening. The code should read cleanly, with only the casts the compiler actually needs, and behaviour should stay exactly as it is.

In the curve-chaining routine, every segment goes into currentLinesContinuos, a List<Curve>, with an explicit (Curve) cast. This happens for the cloned first segment, for the clone that starts a new chain, and for the line rebuilt with NewLineBound from endPoint to elements.nextPoint. Line derives from Curve, so the upcast is implicit and the cast adds nothing. The other files have the same pattern: "as Curve" or (Curve) on NewLineBound results assigned to LocationCurve.Curve, (Curve) on line[0].Line before Clone(), (Element) before reading pipe.Location, and (object) when raising elementVisiting. I'll drop only these upcasts. The downcasts I keep, namely (Line) on Clone() and "as Line" on the clone before MakeUnbound, because Clone returns a Curve.

This is compile-time only. Upcasts produce the same references and the same overloads, so no runtime path changes, including the null case, since "as Curve" on a Line never yields null when the Line isn't null. There's nothing new to test. The build staying clean is the check, along with confirming that nothing was resolving to a different overload or extension method because of the static type. That still needs a look where these edits were made.